The plate-reading service code carries several misleading local names. The parsed window coordinates sit in a variable named after the engine, the wait time is spelled "timout", and the plate's bounding frame is held in something called "memory". There is also a null check right after creating the recognition engine object that can never fire. Anyone reading or debugging this path has to stop and work out what each name really holds. I want the names to say what the values are and the dead check gone, with no change in behaviour or log output.

Three spots are involved. In the scaling code, `m_settings.Window` is split on commas into an array called `pEngine`. When there are exactly four parts, they are parsed as x, y, w and h, then scaled by `actualDx`/`actualDy`. In `CheckResult`, the first `GetResult` wait is `tim * 1.4`, floored, and stored in `timout`. Later waits use that value times 1.2, and the catch block logs it. When the position variant is read, a `Rectangle` called `memory` is filled from the `gxPG4` corners and assigned to `plateInfo.m_rec`.

None of these names is wrong in a way that breaks anything. They just mislead. `pEngine` suggests an engine handle, but it holds window coordinates. `timout` is a typo that makes the variable hard to search for. `memory` sounds like a buffer, but it is the plate's frame, which the nearby comment already calls a frame. The intended names are `window`, `timeout` and `frame`. Each is a local, so the renames stay inside their own blocks. Nothing outside the method sees them.

Next, `new cm.cParkingDigital()` is followed by `if (CPD == null) return false;`. In C# a constructor call either produces an object or throws, so that branch is unreachable. It also hints at a failure mode that doesn't exist. If construction fails, the exception goes wherever any other exception in that block goes, exactly as it does today. I'm removing the check rather than turning it into a try/catch. Adding real handling would be a behaviour change, and that isn't what this cleanup is for.

I'm deliberately leaving the log message text alone. The `Logger.Log` call in the gxException handler writes the literal " timout = ". Only the variable it concatenates gets renamed. Someone may grep logs for that exact string, so fixing the typo in the output belongs in a separate, visible decision. The same goes for the oddly spelled namespace `SPZServerSerivce`. Renaming it would reach other files and is out of scope.

Edge cases are few because the logic stays identical. The `window.Length == 4` check still governs whether the window is touched. Any other count leaves it as it was, and `int.Parse` still throws on non-numeric parts, just as now. The parse order x, w, y, h keeps each index mapped to the same value. The width and height expressions for `frame` keep the same comparisons: x2 against x3, and y4 against y3. The timeout arithmetic keeps the same floor-and-cast steps. The rest of the project probably doesn't depend on these locals, but I'll still search for `timout` and `pEngine` across the solution to be sure no other file copied the names.

For tests, the point is to prove nothing moved. A window string with four values should scale and truncate as before; for example, 101 at scale 0.5 gives 50. A string with three or five values should leave the window unchanged. With `Dt2` at 1000 the first wait should be 1400 and later waits 1680. The timeout log line should still contain " timout = ". A known `gxPG4` should produce the same `m_rec` rectangle as before.